When the main window starts and the stored login token is rejected with a 402, the startup popup check runs too early. Falling back to the logged-out state at that point depends on the user-info floating window and browser list, which do not exist yet. That can crash or misbehave at launch. The startup popup should run only once that state is ready.

Right now GetPopupWindow("1") is called at the end of the constructor-side setup, just after SetCurrentUserToGest() and the service registration. According to the comment I'm adding, a 402 token rejection in that path turns the app into the not-logged-in state. That state uses userinfoFloatingWindow and browserList, which are only created later in the load path, where userinfoFloatingWindow gets its Top and Owner and setEventHandler() is called. So on a rejected token the transition probably touches objects that are null or not yet wired up.

I'd rather not add null checks inside the logout path. Moving the call to run right after setEventHandler() is smaller and keeps the ordering explicit. I'll leave a comment explaining why it sits there, so nobody moves it back. I still need to check that browserList is populated by that point and not later in the BackgroundWorker. A test should start the app with a token that gets a 402 and confirm it switches to logged-out without an exception. It should also confirm the popup still appears once for a valid token.